Remote signal-watch clients can open a profile by its plain name from the PROFILES folder, but asking for a profile's time frames or lists by that same name does not work. Those calls take only a file path, so a bare name is not found. It may even leave a stray file named after the profile in the working folder. A missing profile should simply give 0 time frames and no lists. All profile calls should accept a name the same way.

Today only SignalWatch_OpenProfile resolves a name. It tries the argument as a path, then falls back to the PROFILES folder with PROFILE_EXT. ProfileTimeframes hands the string straight to CIni, and ProfileScanLists hands it straight to OpenDatabase. ImportMySymbols checks File.Exists on the raw string, and EnabledStrategies compares the raw string with msProfilePath. A bare "Named" therefore misses. Opening an INI or database on a path that does not exist probably creates one in the working folder. I'll put the lookup in one helper, ProfileFile, and call it from all five places. The helper tries the PROFILES folder first, then the path, and returns an empty string when neither exists. Each caller then exits early: 0 for time frames, an empty array for lists, False for the open and import calls. The readers never touch a missing file. EnabledStrategies also needs a guard for an empty msProfilePath. Otherwise a missing profile resolves to an empty string and wrongly matches when no profile is open.

The test creates "Named" through the UI and saves one daily time frame. It then closes the profile remotely and checks that the time frame call returns 1 with Daily, and that the lists are empty. For "NoProfile" it expects 0 and no lists. OpenProfile by name should succeed and leave ProfileName set to the full path. Last, neither name may exist as a file in the working folder.